The build-mode setting is being reorganised: the mode enumeration is no longer nested inside the configuration class, and the old "debug" value is now called "development". The networking core's debug logging still uses the old nested type and value, so it no longer compiles. Request URLs, raw responses and server error messages should still be printed in development builds only.

In the request helpers, DoStandartUpdateRequestAsync and the response handler print to the console in three places: the URL when a request starts, the decoded UTF-8 body when a non-null response arrives, and resultJSON["message"] on the error branch. Each print is guarded by comparing App.Configuration.CONFIGURATION_MODE against App.Configuration.ConfigurationMode.DEBUG. The mode enum probably now lives directly under App as ConfigurationMode, with DEVELOPMENT in place of DEBUG, so these references no longer resolve.

I only retarget the three comparisons to App.ConfigurationMode.DEVELOPMENT. The guard logic and the printed text stay as they are. I could wrap the check in a helper property, but a plain rename keeps the change small and matches how the comparison reads elsewhere. Other files that compare against the old nested enum probably need the same rename, so a project-wide search is worth doing. A test should pin down that the URL, body and error message are logged when the mode is DEVELOPMENT, and nothing is logged under any other mode.